Several generated program classes still declare scratch string fields, such as GXt_char1, that nothing reads anymore. Their initializers also set them to empty strings. The dead fields clutter the classes and make the remaining temporaries harder to follow, so they should go. Behaviour must not change.

In this class, GXt_char1 is declared as a private string and set to "" during initialization, next to the other setup such as the JsCookMenuItem allocation. From what I can tell it is a leftover temporary: no cursor, no getResults buffer and no other logic probably reads it. I still need to search the whole class to confirm it has no remaining reference before deleting both the declaration and the assignment. Removing only the declaration would not compile.

The same pattern appears in the sibling programs. The survey class has its own unused GXt_char1. The grid page has GXt_char1 through GXt_char7 plus GXt_char13 and GXt_char14, and GXt_char8 stays because it is still in use. I prefer removing these fields over leaving them initialized "just in case", because empty initialization only guards against null reads, and a field that is never read needs no guard. The nearby cursor and array setup stays exactly as it is. The check is that the project builds and the menu and page behaviour match what they were before.